Buttons built by the shared button factory in this panel have their minimum height fixed at 34 inside the factory. That keeps their height out of step with the app's other sizing values. Button height should follow the shared UI sizing so it can be tuned and kept consistent in one place.

MakeButton creates every button in this panel, including the scale buttons from AddScaleButton. It hard-codes MinHeight=34, while the other visual properties come from shared members like Face, Ink, Card and Edge. Changing the button height today means editing this literal and hoping nothing else in the UI assumes the same number. I want the height to come from UiMetrics.ButtonHeight instead. That is probably a central sizing type the project already has, but I still need to confirm it exists and holds the value I expect, ideally 34, so layouts don't move.

I'm only replacing the MinHeight literal. The scale buttons still set their own FontSize, Width and Margin after creation, and those stay as they are. I'm not adding a new static in this file, because that would just recreate the scattered constant. A simple test would build a button through MakeButton and check that its MinHeight equals UiMetrics.ButtonHeight. It should also check that the automation name is still applied.